Event subscriptions here use bare numeric IDs such as 71401. That makes it hard to tell what an event means. It also makes it easy to mistype an ID, or to let Register and Unregister drift apart unnoticed. Each registration should refer to its event by a readable name, with the same behaviour as now.

In OnEnable this component registers CheckRefrashState with the EventCenter under the literal 71401. OnDisable unregisters a fresh EventNoneHandler for the same method under the same literal. Removal works because delegates for the same method on the same target compare equal. The weakness is the magic number. Nothing ties it to its meaning, a target-task button state update, and a typo in only one of the two calls would leave a handler that never gets removed. Other components in the project use the same pattern for quality settings, table theme, rank updates and so on, and they are being moved to named UIEventType members too.

I'll use UIEventType.UI_TARGET_TASK_UPDATE_BTNSTATE in both calls rather than a local constant, so every file shares one place for event IDs. The point that needs checking is that this member resolves to exactly 71401, or matches whatever the sender now uses. Otherwise the handler silently stops firing. That probably means reviewing the senders as well. A test should raise the event through UIEventType and confirm CheckRefrashState runs while the component is enabled and no longer runs after it is disabled.